In the Gochar view, pressing the Time button opens the date dialog on mouse down. Cancelling that dialog can make it open a second time, even though the user does not press again. It should open exactly once per press, because a dialog that pops up again after cancelling is confusing and blocks the user's work.

The Time button (btnZeit) opens a frmAstroDateEdit modal dialog from its mouse-down handler. The modal loop runs inside that handler. When the dialog closes, the button probably still believes the mouse is captured or held down, or it receives a follow-up mouse or click message. The result is a second open after cancel, with no new press. I still need to look at how the handler is wired. It could be opening from both MouseDown and Click, or it could be re-entering while the dialog is still up. Either way, the button should open the dialog at most once per press, and it should ignore any event that arrives while the dialog is showing or right after it closes.

The test should pin exactly that behaviour. It invokes OnMouseDown on the button directly and runs a timer that cancels any visible frmAstroDateEdit, counting each one it closes. It then pumps messages for a short time and asserts the count is exactly 1. A count of 0 would mean the dialog never opened, and 2 or more would mean it reopened.